The progress indicator in this puzzle is off by one: each step lights the wrong segment of the progress bar, one behind where it should be. Pieces moved around may also lose their depth when their position is stored and restored. Both should track the puzzle state correctly.

`_tops` holds the visual states of the progress bar. Slot 0 is "top/close", the last slot is "top/open", and the loop fills `_tops[i + 1]` from `progressBar.transform.GetChild(i)` for i up to `childCount - 2`. That maps child 0 into slot 1, so every intermediate step is shifted by one child. Child 0 is probably not a step segment at all (likely a background or frame), so the real segments start at child 1. Reading `GetChild(i + 1)` lines slot k up with child k. The last loop write lands on `_tops[childCount - 1]`, which the "top/open" assignment overwrites anyway. I keep the loop bounds and that overwrite as they are rather than change the array's size.

Separately, the piece struct stores `currPos` as a Vector2. It is probably filled from a transform position, which is a Vector3, so z is dropped and comes back as 0, which can break draw order. Making it a Vector3 keeps z; any code that builds or compares `currPos` needs a look. A test should check that each progress step enables the matching child and that a piece's z survives a round trip.